In the client identification diagnostic, the agricultural NIM and FADQ number checks read from a local variable named `numeroDeCompte`. Despite that name, it holds the whole client entity and not an account number, so the code is confusing to read. The checks should read directly from the client entity, and their behaviour should stay exactly the same.

Right now the method gets `_entrepriseClient` from `entrepriseClientManager.EntrepriseClient` and then assigns the same object to `numeroDeCompte`. The name suggests an account number, but the value is the client itself. The two agricultural checks then read `numeroDeCompte.NumerosAgricoles.NIM` and `.FADQ`, so anyone reading them might assume a different object is involved. Nothing is broken at runtime. The alias is just misleading, and probably left over from an earlier shape of the code. The other locals, like `typeRapport` and `entrepireJuridique`, already come straight off `_entrepriseClient`.

I'll drop the alias and use `_entrepriseClient.NumerosAgricoles` in both checks. Renaming the variable to something accurate would only add a second name for an object that already has one, so removing it is simpler. Behaviour is unchanged: the NIM and FADQ error messages still fire only when `natureActivite` is `Agricole` and the value is null or empty. I'll check that the variable isn't used again further down the method. A test only needs to confirm that an agricultural client missing NIM or FADQ still gets those two errors with the "ID" code.